The hex colour check in PerCall accepts strings containing spaces, so something like "ff 880" is treated as a valid colour. The byte-length text truncation also seems not to cut the text when the next character would pass Len. Both should behave as their comments describe.

The colour check matches Color against a character class written as "A-F 0-9 a-f". The spaces inside the brackets are literal members of the class, so a blank counts as a hex digit, and a six-character string with spaces passes the length check that follows. The fix is to drop the spaces from the class, leaving only hex digits in either case. The `*` quantifier still matches an empty string, but the length check should still reject it. "#ff8800" still fails because '#' is not in the class, which matches the comment. A test should assert that "ff8800" and "FF8800" give 1, and that "#ff8800" and a spaced string give 0.

In the truncation loop, when LimitVal plus the byte count of Text[i] under Encoding.Default would exceed Len, the code leaves the loop by setting i to Text.Length. That branch never assigns NewText, so the result probably does not hold the prefix that fits. I will set NewText to Text.Substring(0, i) before leaving the loop, so the character that overflows is excluded. I still need to check how NewText is initialised and how the padding that follows uses it. Tests should cover multibyte characters at the boundary and text that already fits.